When a ValidationProvider is built with a filter equal to a default, empty SiteVisitFilterArgument, its caches are never built, even though the constructor comment claims the first reset always sees a change. Asking it for validations then fails instead of behaving sensibly. Construction should always leave the provider ready to use, and a type that has no validation metadata should simply yield no validations rather than an error.

The constructor sets _visitFilter to a new, empty SiteVisitFilterArgument and then calls ResetIfFilterChanged. That method rebuilds _validationMetadata and the buffer only when the stored filter does not equal the incoming one. If the caller passes a filter that equals an empty one, the check finds no difference, so _bvrBuffer stays null and the metadata dictionary is probably never created. The constructor comment assumes the first reset always sees a change, and that is not true. I make the reset also run when _bvrBuffer is null. That way the "not yet built" state is detected directly, rather than by relying on a sentinel filter never matching. I keep the equality check so a real filter change still triggers a rebuild, and I correct both comments.

Separately, Validations calls MetadataFor(type), and the result can probably be null for a type without metadata. I return an empty sequence in that case instead of dereferencing it. Tests should cover three things: constructing with a default filter and then requesting validations works, a type with no metadata yields an empty result, and calling the reset again with an equal filter does not rebuild the caches.